Several helper methods store a value in a local variable only to return it on the next line. This includes the string overload of Encrypt and the point where the encrypted bytes are returned. The redundancy adds noise and triggers style hints. The methods should return their results directly, with no change in behavior.

In StringCipher, Encrypt(string, string) turns the text into UTF-8 bytes, holds them in plainTextBytes, and then forwards them to the byte-array overload. Inside that overload, after cryptoStream.FlushFinalBlock(), the buffer contents are copied into cipherTextBytes and immediately returned. Neither local does anything beyond naming a value that is used once. I'll inline both. The order has to stay the same: memoryStream.ToArray() must still run after FlushFinalBlock, which is the constraint the existing comment describes, and it must still run inside the using scopes before the streams are disposed.

I'll do the same cleanup elsewhere in the helpers: the ReadPacket result passed to Decrypt in ReadEncrypted, and the ReadToEnd result in the file reader. Since this is purely about style, existing tests should keep passing as they are. The one thing worth pinning down is a round trip: encrypting a string and decrypting it back with the same passphrase should return the original text.